The admin customer/account forms do not build because their code refers to an ID text box by a name that no longer matches the control on the form. The forms should compile again and keep working as before. Clearing a form should empty the ID box, and saving should read the ID the user typed from that box.

In this form, the clear routine sets a set of text boxes to empty strings, including txtFenlevioId. It also resets dblOpBl to 0.0. The save path trims each box into a local, reading the ID from txtFenlevioId into fenlevioId. The control field on the form is probably declared as txtQbillsId, so these references do not resolve and the build fails. I could rename the control in the designer to match the code, but that means editing generated designer files for several forms. Pointing the code at the existing txtQbillsId is the smaller and safer fix. I keep the local name fenlevioId as it is, and I also keep the "FenlevioId" column key where sibling forms load the row, so the data mapping does not change.

The same rename is needed in the sibling admin forms that clear, load, or save this field, including the one that passes the box through GlobalClass.ReplaceSingleCode. Some of those files also carry using directives for namespaces that probably no longer resolve, and these need to be dropped for the project to compile. A check should confirm three things: the build succeeds, clearing empties the ID box, and saving picks up its trimmed text.